The converter file fails to compile or is fragile because several export-layer and image-key schema type names resolve ambiguously among the imported schema namespaces. It also carries an import it does not need. It should build cleanly, binding to the intended version 2 types, with serialization behaviour unchanged.

This V1 converter imports both Schema.V1 and Schema.V2 namespaces. MessagePackSerializeSchemaExportLayerSet, MessagePackSerializeSchemaPcbExportLayerSetting and MessagePackSerializeSchemaPcbImageKey are referenced by simple name. They probably also exist under the same name in another namespace that is in scope, so the compiler cannot tell which one is meant. The converter clearly intends the V2 records. I also believe it does not use Renrano.Utility.Extensions, though I still need to confirm that no extension method from that namespace is called before I drop the import.

I will pin each of the three names to its Schema.V2 type with a using alias at the top of the file. I prefer that to dropping an import, since other types still need both namespaces. It also keeps the converter bodies untouched, unlike fully qualifying every use. Sibling converters take the same approach with their own aliases. I must check that the aliased types are exactly the ones the code used before, so the wire format does not shift. A test should build the project and round-trip an export layer set, a layer setting and an image key through this converter, asserting identical output.